The add-moves and add-time props always grant a fixed five moves, whatever each prop's data row says. A row's description (for example "增加N步") can then disagree with what the player actually gets. Each prop should grant the move count named in its own row, so that tuning the data changes gameplay.

Today, OnGamePropEvent.OnClickProp looks up the PropInfo for propId, keeps only its type, and passes that type to PropManager.UseProp. For addMoves and addTime, UseProp calls wc.AddMoves with its own field, addMoveNum = 5. The per-prop addMove value on PropInfo is never read, so the hard-coded number wins over the data. I could keep passing the type and have UseProp look the row up again, but there may be more than one prop of the same type, so the type alone does not say which row applies. Passing the PropInfo itself is simpler and removes that ambiguity.

In OnClickProp I keep the info, still take its type for the curState comparison and the tip check, and call UseProp(info). UseProp reads info.type for its switch and passes info.addMove to AddMoves. I then drop addMoveNum. Any other callers of UseProp still need a look, because they must now pass a PropInfo.

A test should set row 3's addMove to 2, start from five moves, click prop 3, and expect seven moves left with the prop count at zero. It should also check that the row's describe text matches its addMove.